Two faults in the tutorial battle. The zombie summoned for the auto-action step has its fixed HP lowered but starts with less than its full health. After the tutorial is finished or skipped, the player also stays immune to damage. The zombie should start at full health, and the player should be able to take damage again.

In the auto-action step, the zombie summoned by AddUnitToPos gets UseFixData turned on and 700 taken off FixData.FixData.Hp. CurHp is probably set when the unit spawns, before this change, so current and maximum health no longer match and the health bar starts part-empty. The simplest fix is to set CurHp to MaxHP right after the HP is lowered. Recomputing health inside the data class would also work, but it could affect every unit that uses fixed data. The other fault is in the end-of-tutorial block. It refreshes the player's skills with RefreshSkills but never clears NoTakeDamage, so the guard turned on earlier in the tutorial stays on. I clear it there too.

Tests should check that the zombie's CurHp equals MaxHP once the auto-action step begins. A replay answered No should train until Skip is pressed, then go through the guide and boss and reach Logo_Connect.